Several appraisal form fields in the UAD manager still have no guided dialog: comparable data source, location, quality of construction, and subject listing history. Users have to enter UAD-formatted values in these fields by hand. They should get the same dialog-driven entry that fields like site view or basement already offer, so the formatting comes out right.

The factory keeps a static array of dialog creator strategies, listed alphabetically from basement through site view. HasDialog takes an IFormFieldLocation and probably asks each strategy whether it handles that location. So a field gets no dialog if no strategy in the array claims it, and that is the situation today for data source, location, quality of construction and listing history. The existing design says a new field should get its own strategy class registered in this array. I will follow that rather than adding special-case checks inside HasDialog. I will also keep the entries in alphabetical order.

The strategy classes and their dialogs have to be written in separate files. I will keep the class name ComparaleDataSourceDialogCreatorStrategy exactly as it is spelled in that class. I still need to look at how lookup resolves when more than one strategy matches a location, because these new ones could overlap with the comparable-related strategies already there. Tests should check that HasDialog returns true for each of the four new field locations, and that it keeps returning false for fields that have no dialog.